Undo and redo keyboard shortcuts still run while a database import is in progress. They can change the undo history halfway through the import and leave the document inconsistent. Undo and redo should do nothing during a database import, just as they already do while the tape is being resized.

Right now the KeyGesture_Undo and KeyGesture_Redo commands check only the tape and cutline drag states, such as TapeState.ResizingTapeLength. The comment above them already says undo and redo are ignored during database import, but no such check exists. The handler's State enum has no value for the import at all. Its comment says the app's rename and print-flow states are ones the handler never enters by itself, so the app owns them. I'll add an ImportingDatabase value there and widen that comment to include database import. Then each command returns early when CurrentState equals it, before the tape checks, in the same style as those checks.

The enum value does nothing until the import code sets CurrentState on entry and restores it on exit, including on error. That code still needs a look. A test should put the handler into ImportingDatabase and confirm that undo and redo leave the history unchanged and trigger no redraw.